The event broadcast method on EventManager events is misspelled "BoradCastEvent", and every caller across the project copies the typo. It should be spelled BroadcastEvent so the API reads correctly and new code doesn't keep spreading the mistake.

Right now the login UI buttons, WeChatLoginBtnPush and VIsitorLoginBtnPush, only call BoradCastEvent on EventManager.WeChatLoginPush and EventManager.VisitorLoginPush. The same misspelled call appears all over the codebase: scene controls, trigger scripts, sound playback, ClockService. It is used with no arguments, with one, with two and with three. This is purely a naming issue, but it is the central event API, so the typo gets copied everywhere.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two spellings in use indefinitely. That means the event class definitions need the rename for every generic arity, and every call site must be updated in the same pass or the project won't compile. The compiler catches any site I miss. Behaviour should stay identical: same events, same arguments, same order. A quick check that the login buttons still reach their listeners is enough.